The converter that replaces SVG foreignObject elements with native text produces broken output on machines whose regional settings use a comma as the decimal separator. Coordinates such as "12.5" fail to parse and fall back to defaults, and the x, y and dy values it writes come out as "12,50", which SVG renderers reject. Separately, when the HTML content has nested divs, text is extracted more than once, so labels show repeated words. The output should be identical on every machine, and each piece of text should appear exactly once.

The converter reads width, height, x and y from the foreignObject. It also reads a font-size value out of the style and translation numbers from transform attributes, both translate(...) and matrix(...). Every one of these goes through the culture-sensitive overload of double.TryParse. Under a culture like de-DE, "12.5" either fails or parses as something other than 12.5. When the parse fails, width falls back to 100, height to 20, x, y and the transforms to 0, and font size to 0. The comment near the font-size parse already notes that a 0 result leaves lineHeight at 0, so every line stacks on one baseline. Output has the same problem in the other direction: ToString("F2") for x, y and dy uses the current culture and can emit a comma, which is not valid in SVG numeric attributes.

SVG numbers are always written with a period, so the fix is to pin parsing and formatting to CultureInfo.InvariantCulture wherever the file touches numbers. For parsing I'll pass NumberStyles.Float. That allows a leading sign, a decimal point and an exponent, and it leaves out thousands separators, which never appear in SVG values. I could instead set the thread culture around the conversion, but that is fragile and leaks into the rest of the process. Passing the culture at each call is explicit and local. This means adding the System.Globalization using. The "0" literal for the first tspan's dy is not formatted, so it can stay as it is.

The regexes for translate and matrix only capture [-\d\.]+, so exponent forms never reach the parser. NumberStyles.Float is still fine there. A missing second translate group gives an empty string, which fails to parse and falls back to 0.0 as before.

The second bug is in text extraction. Both the namespaced path and the any-namespace fallback collect every descendant div and join their text with spaces. With nested divs, the outer div's text already includes the inner div's text, so the inner text shows up again. I'll keep only top-level divs, meaning those with no div ancestor between them and the foreignObject. The ancestor walk stops at the foreignObject through TakeWhile, so a div that somehow wraps the foreignObject doesn't exclude anything. In the namespaced path the ancestor check compares the full name htmlNs + "div". In the fallback it compares LocalName, to match how each path selects its divs. Sibling top-level divs are still joined with a space, as before.

One more thing needs checking: whether the extraction helpers GetTextWithLineBreaks and GetTextWithLineBreaksAnyNs walk nested children recursively. If they don't, filtering to top-level divs would drop the inner text. The fix assumes they do, so I'll confirm that.

Tests should run the conversion under a comma-decimal culture such as de-DE. One should give input with fractional width, height, x, y, font-size and translate/matrix values, then assert that the emitted x, y and dy use periods and equal the same values computed under the invariant culture. Another should give a foreignObject containing an outer div wrapping an inner div with text, and assert the text appears exactly once. A third should cover two sibling divs and assert both texts appear, joined by a space.